If anything throws while the leave grid is being bulk-updated after a row's "Selected" checkbox is toggled, the grid stays stuck in data-update mode. It then stops refreshing and stays unusable for the rest of the popup's life. The grid should always leave update mode, even when the loop fails.

When `key` is non-empty, the handler calls `grdLeave.BeginDataUpdate()`. It reads the focused row handle and the "Selected" value through `clsCommon.ToBoolean`, then loops over rows setting values and counting `TotalUpdate`. Only after that does it call `grdLeave.EndDataUpdate()`. Any exception in between skips the End call. That can come from a bad cell value, a conversion, or a row handle that becomes invalid. The grid's update lock then never releases, so later refreshes are suppressed.

I'll wrap the work after `BeginDataUpdate` in a try and put `EndDataUpdate` in a finally. That pairs the two calls no matter how the block exits, and the exception still propagates as it does today. I'm not adding a catch here, because swallowing the error would hide real failures. `CommitEditing`, `Focus` and `ChangeHeaderState` stay after the finally, so they still run only on success. A test should throw partway through the loop and check that the grid is out of update mode and refreshes again.